The traffic monitor shows nothing from the packet filter because the reader and the filter do not share the captured lines. The main window should own the filter's on/off state, the captured traffic lines and the rules for running game processes, so monitoring and per-game filtering work together.

MainWindow holds only UI flags such as update and core_static, and nothing the filter can reach. The reading code copies from its own NFtmprawdata, which the filter never fills. The nfapi callbacks run on the driver's threads and have no MainWindow reference. So I am making onoff, datareading and NFtmprawdata public static on MainWindow. The reader will then take MainWindow.NFtmprawdata.ToList() inside its existing try/catch. I am starting onoff at true so it matches core_static. An instance-based handoff would mean passing the window into EventHandler, which seems heavier than this.

MainWindow will also hold the EventHandler instance m_eh, a static rulelist of NF_RULE entries and a CheckProcess thread. That thread runs getprocess, which has to be static because a field initializer cannot call an instance method. I still need to write getprocess and register m_eh with nfapi, and I need a uicontrol delegate for dispatcher calls. The List is not thread-safe, and datareading is only a plain flag, so how the reader uses it still needs a look. A test should check that lines the filter writes reach the reader's copy, and that the filter starts switched on.